The data service no longer compiles because two exception-tracking calls still use `nameof` on `MyPromo_ViewModel` at its old namespace, `ClientApp.ViewModels.ProfileMenu.BaseProfileMenu_ViewModels`. That view model has since moved under the `BaseViewModels` hierarchy. The references need to point at its current location so the build succeeds and promo-related errors are still reported under the right view model name.

The promo data service has two catch blocks, one in the `IsPromoEnableCommand` flow and one in `InitPromoStackAsync`. Each calls `TrackServices.TrackException` with the fully qualified `nameof(Client.ClientApp.ViewModels.ProfileMenu.BaseProfileMenu_ViewModels.MyPromo_ViewModel)`. The view models were reorganized, so that path probably no longer resolves. `nameof` is checked at compile time, so a stale namespace breaks the build instead of quietly producing a wrong string. The new location is `BaseViewModels.ProfileMenuViewModels.MyPromoViewModels`, and I update both qualified paths to it.

I keep the full qualification instead of adding a using directive. This file lives in the AppToolKit DataServices namespace, and a using for a ClientApp namespace could bring in clashing names. Because `nameof` yields only the final identifier, "MyPromo_ViewModel" is still what gets logged, so telemetry does not change. The same reorganization is fixing other stale references and using directives in sibling files, so I should search the rest of the project for the old `ProfileMenu.BaseProfileMenu_ViewModels` path. A clean build is the real test.